The pod number spinner, the language checks, the font sizes and the range-type codes in this control are all bare numbers: 1 to 5 for pods, 1 and 2 for Japanese and Chinese, 10 for fonts, 0 to 3 for plus/minus, max, min and unused. Other screens repeat the same numbers, and nothing ties them together. If one place changes and another doesn't, pods are skipped, layouts pick the wrong width, or saved range types are read back as a different type. I want each of these values defined once and used by name everywhere, with no change in behaviour.

Today this control hard-codes several values that have a shared meaning. InitPodNo sets the spinner's Maximum to 6 and Minimum to 0. The ValueChanged handler compares against 1 and 5 to wrap 5 up to 1 and 1 down to 5, then stores the zero-based index. Two layout blocks branch on GetLang() returning 1 or 2. The label and list view fonts are built with size 10. The range combo handler maps its resource strings to 0, 1, 2 and 3 before writing rangeType.ToString() through SetRangeType_DS10M. The same numbers appear elsewhere: a print loop runs i from 0 to under 5, other controls test the language codes, and another routine switches on range types 0 to 3 to build "155 - 165" style text.

The problem is not a bug today but duplication. The range-type codes are written here as strings and read back elsewhere as integers. The pod count bounds a spinner here and a loop elsewhere. If one side changes alone, data is misread or a pod is dropped, and nothing catches it. I'll use named values on DS10Constants: MIN_POD_NO and MAX_POD_NO, OS_LANG_JP and OS_LANG_CH, RENGE_TYPE_PM/MAX/MIN/UNUSE, and font sizes. I keep the existing RENGE spelling so the names match the Properties.Resources keys they pair with.

I could derive the spinner bounds some other way, such as a separate "wrap sentinel" constant. But the wrap logic depends on the bounds being exactly one step past the valid range. Writing them as MAX_POD_NO + 1 and MIN_POD_NO - 1 makes that link visible and keeps the comments about one step past either end accurate. For fonts, I'm not folding everything into one size. The control labels, the list view and the OK/NG text mean different things. CTRL_FONT_SIZE and LIST_VIEW_FONT_SIZE are both 10 today but could drift apart, and OK_NG_FONT_SIZE carries the 20 used elsewhere. The font constants must work where the Font constructor expects a float, since one caller currently passes (float)10.0.

Values must not move. MIN_POD_NO has to be 1 and MAX_POD_NO 5, or the spinner's first assignment of the stored index can throw, as the existing comment warns. The range-type constants must be integers 0 to 3, so rangeType.ToString() keeps producing the same text for saved data and the reader's comparisons still match. The language constants must equal 1 and 2. The wrap path still assigns Value inside its own handler, which re-enters the handler. That nested behaviour stays as it is. I'm only renaming the numbers it compares against.

Beyond this control, every other place has to switch to the same names. That includes the chart settings controls that choose label widths by language, the screen that moves controls for Chinese, the print loop over pods, the range-text builder, and the judgement code comparing against index 3 and 1. For those last two, names on AnalyzeDataItem fit better than on DS10Constants. The table setters that index parameters by literal position should use the same enum positions as the columns. I still need to search the rest of the project for stray 1/2 language checks and 0..3 range literals.

Tests should pin down the spinner behaviour: stepping up from 5 shows 1 and stores index 0, and stepping down from 1 shows 5 and stores index 4. Each range combo entry should store "0", "1", "2" or "3" as before. The Japanese and Chinese branches should still yield the 540 list width and their column widths. The print loop should still visit all five pods.